The project no longer builds: code that reads the two threshold values from the static license into integer variables stops compiling, because those values are apparently no longer plain integers. The code needs to compile again while keeping the existing article-limit behaviour exactly as it is.

Right now the save path reads StaticLicense.ThresholdValue1 and ThresholdValue2 directly into int locals, then caps each with the existing if-checks. The property type probably changed in the configuration code, and C# will not convert it to int implicitly, so these assignments fail to compile. I could widen the locals to the new type instead, but everything after them works with int: the caps and, presumably, the later comparisons with article counts. Widening would spread the type change through code that has no need to know about it. An explicit int conversion at each read keeps the rest of the logic untouched, and the caps still apply to the converted value.

The same reads appear in another handler and need the same conversion. That part of the project also has to move to the renamed SortType members ByName and ByDateTime. Other places that read these properties still need a look. A test should confirm that license values above the caps, and values below them, still produce the same effective thresholds as before.